Several role and user-right methods in the Midefen.BLL layer (RemoveRole, UpdateRoleRight, UpdateRole, AddUserRole) each create a local ArrayList that is never read or written. This is dead code: it clutters the methods, allocates for nothing, and makes readers wonder what it is for. It should go, with no change in behaviour.

Each of these four methods builds a Midefen.DAL.RptRight, calls one DAL operation (Delete, Update, UpdateRole or Create), and returns true or false based on the row count. Along the way each also declares rightList as a new ArrayList that nothing touches afterwards. It looks copied from a method that really did build a list of rights. Deleting the declaration changes no logic. The comparisons stay exactly as they are: RemoveRole fails on a count of zero or less, and the other three fail on anything but exactly one. The comment explaining that difference stays too.

I am only removing the unused locals. I am not reworking the return-bool pattern or the shared construction of the DAL object, because that would widen the change for no gain. Other methods in the file may still use ArrayList, so I leave the using directive alone. Existing tests, if there are any, should pass unchanged. A useful check is that RemoveRole still returns true for any positive count and the others only for a count of exactly one.